The free-spin button's glow comes back on even while the button is dimmed and inactive. Also, once a free spin becomes available, the "free spin of the lucky wheel is ready" reminder is probably not scheduled again for the next countdown. The glow should match the button's state, and a reminder should follow each new wait.

When the free spin is ready, the script sets `canvasGroupBtn` and `canvasGroupBtnLight` to `BTN_ACTIVE_ALPHA` and turns `btnGlow` on. In another branch it drops `canvasGroupBtnLight` to `BTN_INACTIVE_ALPHA` and turns `btnGlow` off. Right after that, a separate `if` turns `btnGlow` back on whenever `PlayerController.Data.tutorial` is false and the glow isn't active in the hierarchy. So the glow that was just switched off comes straight back in the same pass, and the dimmed button still glows. Separately, `setNotification` is not cleared when the spin becomes ready. It probably stays set and blocks scheduling the reminder for the next wait.

I'll chain the tutorial check as an `else if` onto the branch that disables the glow, rather than deleting it. That keeps its re-enable behaviour outside that branch and stops it from overriding the disable. In the ready branch I'll reset `setNotification` to false. Whether the `setNotification` reset in `GameController` after new chips touches the same field still needs a look.

A test should check two things. After a lucky-wheel spin, `freeSpinTime` should read about 8:00:00 and the 8-hour reminder should be in `NotificationManager.Scheduled`. While the countdown runs, `btnGlow` should stay off.